Two facility-screen problems need fixing. First, when a user has unsaved obstacle edits and picks another facility from the list, the "discard changes?" prompt appears. After the user confirms, the screen still shows the previous facility's name, and other panel state follows the old facility too. The newly opened facility's name should appear. Second, if saving background settings fails because the server has no background image for the facility (for example, another user deleted it), the new settings seem to be kept locally anyway. The stored settings should stay as they were, and the user should see the server's message.

In FacilityController, selecting a list item assigns CurrentUserFacility and requests the facility inside a lambda. That lambda probably runs only once any pending-changes confirmation is accepted. Everything after it runs immediately, while CurrentUserFacility still holds the old facility. This includes clearing the ramp or facility toggle group according to type, resetting the aircraft menus, opening the right panel and details, swapping the save buttons, and writing nameA and nameB into _facilityScreenName. With no pending changes the callback likely fires at once, so the bug hides. With a confirm dialog, the name and type come from the facility being left. Which list gets its toggles cleared can also be wrong.

I could set the name later, in OnGetFacilityComplete. But the toggle-group choice and the panel switching have the same ordering fault, so I'd rather move the whole block into the lambda. That way it all runs in one place, against the facility actually chosen, and a cancelled confirmation leaves the screen untouched. This only reorders the existing statements.

For the background dialog, my guess is that the edited options, such as CropToInterior, are committed to the in-memory background settings before the server answers. A refusal then leaves them changed, and reopening the dialog shows values the server never accepted. That code still needs a look. The fix is to commit only on success and to show the server's message in an InfoDialog otherwise.

The tests should pin both down. For the first, the operator drags a tool cabinet. The operator may not write obstacles, so the change stays pending. The operator then clicks the second hangar. The confirm message should end with "Your changes to obstacles will be discarded.", and after submitting, _facilityScreenName should read "Hangar 2". For the second, the test uploads an image to RampEast and then deletes it through setFacilityBackground.php, as another user would. It saves with CropToInterior set to false and expects "No background image has been uploaded for this facility." After cancelling and reopening, CropToInterior should still be on, and the test ends by clicking Delete to clean up. I also want the outline test to check that the vertex handles stay put while the outline saves.